Startup fails when the "r" or "c" startup parameter is a bare file name with no directory part. The app tries to create a folder from an empty path and errors out instead of just using the file in the current directory. Such plain file names should be accepted.

Init takes the value of the "r" startup parameter, and later the "c" parameter, and gets the directory part with System.IO.Path.GetDirectoryName. If Directory.Exists reports false for that folder, it calls Directory.CreateDirectory. When the value is a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to call CreateDirectory(""), which throws. A relative file meant for the working directory therefore crashes startup.

The fix is to skip creation when the folder is empty or null, and to do that at both call sites. The null case also counts, because GetDirectoryName can return null for a root path or a null input. I am guarding the condition rather than substituting the current directory, since an empty folder already means "current directory" and nothing needs creating. A test should start with bare file names for "r" and "c" and expect no exception. It should also confirm that a nested missing folder still gets created.